When a planar point is reprojected from one map projection to another, the result carries the input point's unit, axes and abbreviations rather than the target projection's. Coordinates computed in the target system end up labelled with the source system's metadata, which is wrong whenever the two differ. The reprojected point should describe itself in the target system.

Right now the method takes the input point back to geographic coordinates with SourceMapProjection.ConvertReverse, then calls TargetMapProjection.ConvertForward and immediately deconstructs the result into easting, northing, height and epoch. The TopocentricPoint returned by ConvertForward is dropped. The new point is then built from point.Unit, a copy of point.Axes and point.Abbreviations. So the numbers come from the target projection while the labels come from the source. If the two projections use different units or axis orders, the result is mislabelled. The comment even says this on purpose, but that reasoning is wrong.

I'll keep the projected point in a local, still deconstruct it for the values, and build the TopocentricSystemParameters from projected.Unit, projected.Axes and projected.Abbreviations. I'll still copy the axes into a new List so the returned point doesn't share its list with the intermediate one, and I'll update the comment to match. I could return the projected point directly, but that gives up the defensive copy. A test should reproject between two projections whose units or axes differ and check that the result's unit and axes match the target and that its axes list is a separate instance.